Every screen that calls the backend checks the API result code by turning the expected GenericAPIResultEnum code into a string at the call site before comparing it with the response's ResultCode. This conversion is repeated across the app: training courses and payments, international program payments, Kangaroo, Tamyouz, Complete Profile and Bebras. It is easy to get wrong and it hides the real type of the code. Result codes should be compared directly, with the same outcomes as today.

In this view model, four checks call ToString on GenericAPIResultEnum.Founded.ResultCode or Succeeded.ResultCode and compare the result with the response's ResultCode. They cover fetching my courses, checking refunds on a canceled course, generating a payment and getting session data. The expected code and the returned code probably now share one type, or are meant to, which makes the string conversion redundant or a type mismatch. The simplest fix is to drop the conversion and compare the two values with ==. I prefer that to keeping the ToString calls or adding a shared helper, because the comparison is trivial once the types line up and a helper would just wrap ==. The one behaviour risk is formatting. If the old comparison relied on a particular string form, such as padding or a prefix, a direct comparison could match differently. That is worth confirming where ResultCode is defined.

Each branch keeps its current condition apart from the conversion. The refund check still needs a non-null result, a Founded code and a non-null ResultObject. Course loading still needs Founded and then a non-empty ResultObject. Both payment calls still need Succeeded. The same edit is needed at every other call site in the project, and any remaining ToString comparison should be searched for. Tests should confirm that Founded and Succeeded responses take their branches, and that a Succeeded response does not count as Founded where Founded is expected.